The test fixtures in the IsoCert test project seed and query the database by pasting values straight into SQL text, either with interpolated strings or with concatenation plus hand-written quotes. This is brittle: a value containing a quote breaks the statement, the quoting is repeated in every call, and any values that later come from generated or unusual data would have to be escaped by hand. The Chinese descriptions also travel as plain literals. I want every fixture statement to pass its values separately from the SQL text, through one shared way of running SQL in the test base, while the existing tests keep passing unchanged.

Right now this test class has its own private static Sql(string) that hands the full statement to DBHelper.UpdataToDatabase and asserts that the returned string is empty. Every caller builds that statement with C# interpolation and wraps each value in single quotes itself: lookup rows in LU_SA_CT, LU_KS_ST and C_USER, updates to SA_WO_SD, SA_IS_PO and LK_IC_IS, and inserts into LK_EQ_AP and SA_TP_BO. Another test class has a Count helper that concatenates table, column and a quoted value and runs it through DBHelper.QueryData. So the seeding SQL is built by hand in at least two places, with the same quoting spread across many call sites.

The values are things like No("CT"), Co, User and Chinese descriptions such as 电气票 and 正常. Today none of them probably contain a quote, but nothing enforces that, and the Chinese text goes in as an unprefixed literal, which probably depends on the column's collation to survive. Binding the values as parameters removes both concerns at once: quoting stops being the caller's job, and the provider sends the strings with their proper type.

I'll put a single protected static Sql(string, params object[]) in the shared test base. It opens DBHelper.Connection, builds the command through DBHelper.CreateCommand, adds one DbParameter per value named @p0, @p1 and so on, and returns ExecuteScalar. Returning the scalar lets the same helper serve both writes and the COUNT(*) query, so the Count helper in the other class can use it as well, keeping only the table and column names in the text. Those names are identifiers, which cannot be bound as parameters, so concatenating them stays. I prefer this to adding a parameterized overload to DBHelper: the need is confined to tests, and going through DbConnection and DbCommand keeps the helper independent of the provider. The local private Sql in this class has to go. With one string argument it would still be picked over the base method, so the two would run side by side. Without it, every call goes through the new path.

One behaviour changes. The old helper asserted that UpdataToDatabase returned an empty string. The new one relies on ExecuteScalar throwing when a statement fails, which I expect from ADO.NET, so a broken seed still fails the test, just through an exception rather than an assertion. The SA_TP_BO insert uses the same value for TP_BO_ID and LK_BO_NO_P, so I'll reference @p0 twice instead of passing ks1 twice. That relies on the provider accepting a named parameter more than once, which SQL Server does and which is worth confirming for whatever DBHelper connects to. I'm also not handling null: assigning null to DbParameter.Value is not the same as DBNull.Value, and none of the current calls pass one.

The filter passed to h.BindSupplementary is still an interpolated string with Co inside it. That is an argument to the code under test, not fixture seeding, so I'll leave it alone.

For verification, the existing tests are the check. CertificateLists_FindCertificateByNumberPointEquipmentAndArea reads LU_DESC back and expects 电气票, so it confirms that parameterized Chinese text round-trips. The paging test relies on the LU_SA_CT seed, the key-safe tests count rows after the SA_TP_BO insert, and the other class's Count checks that the scalar converts to a long.